On the GST voucher screen, once the save prompt is up, typing Y or S to save, or N to cancel, probably does nothing; only Enter, a save key or Esc answer it. The typed letters should answer the prompt in either case, as the comment promises.

While `awaitingSave` is set, the key handler matches a typed answer only when `k.Key == K.Letter` and `k.Ch` is Y, S, N or their lowercase forms. The other screens I am fixing in the same pass (VoucherScreen, BankScreen, DayCloseScreen, ShopDetailsScreen, CountScreen) test for `K.Text`, `K.Menu`, `K.W`, `K.Combo` or `K.Escape` instead. My reading is that a typed character probably arrives with `K.Char` as its key kind, and that the other names are not kinds a typed key is ever given. So the letter branch never matches, and the prompt ignores the letters it advertises.

The fix is to test `K.Char` in both the confirm branch and the cancel branch. The `Ch` checks stay as they are, so either case still counts. I considered adding `Letter` as another kind or alias. I prefer one kind for every typed character, so each screen reads a keystroke the same way.

A test should open the prompt and check three things. A `Char` key with 'y' or 's' runs `DoSaveAsync`. A `Char` key with 'n' or 'N' clears `awaitingSave` and the prompt text. Enter and Esc still behave as they did.